The locker-item picker's choice list does not follow the exception-handling layout that the employee and auto-mail menu pickers in the same namespace are adopting. Bring it into line with that convention so the pickers read alike, without changing which items are offered.

Today `Choices` casts `data` to `LockerH` to read `LockerH_Store_CODE`. It then loads `DLLockerD(...).GetData()`. It keeps rows where `HIDE != "1"` and where either the store is empty or `AdminStore` matches it, and projects them to `Item_CODE`/`ItemName` pairs. The employee and auto-mail pickers now wrap their `Choices` and `SetPicked` bodies in a try block whose catch simply rethrows, so I am doing the same here. A bare `throw;` keeps the original stack trace, so callers see exactly the same exceptions as before. This is a consistency change, not a behavioural one. I am not adding logging or swallowing errors, because that would change what callers observe.

One subtlety is that `Where`/`Select` are lazy. The try block covers the cast, the `GetData()` call and the building of the `Where`/`Select` chain, but not its enumeration. Faults inside the predicate or projection surface later, during enumeration, outside the block. Since the catch only rethrows, that difference does not matter. A test should confirm that the same pairs come back for empty and non-empty store codes, and that passing a non-`LockerH` object still raises an `InvalidCastException`.